The test that checks the seeded admin may use a definition screen's buttons looks up the city screen by the name "City". Other tests name that screen by its ribbon item, "CMDCity". Point the check at that item so it exercises the city screen's real permission rows.

SeededAdminMayUseTheButtonsOfADefinitionScreen loops over screen and button pairs. For each pair it asks ObjectUserManager.GetrdsButtonsPermission(1, 1, screen) for admin's rows and asserts GetButtonPermission grants the button. Every pair uses a ribbon-item name like "CMDGoodCode" or "CMDListOfDocuments" except the city one, which passes "City". A neighbouring test lists the city screen by its ribbon item "CMDCity", with its Persian caption and its bar "btnCityActions". So "City" is probably not the key the screen's permission rows are stored under, and the check may not be about the city screen at all.

The fix is to pass "CMDCity" and keep the same button. I won't change the lookup or add a fallback from short names, since every other entry already follows the item-name convention. I still need to confirm that btnSave sits under CMDCity in the seeded objects, or the assertion fails for the wrong reason. The failure message names screen and button, so a bad pair is easy to spot.